In the soul regrant list, switching between the magic, rare and epic ability tabs can carry over the locked state of the selected icon from the previously viewed tab. The newly opened tab can then show its selection as locked, or behave as if it were, when it shouldn't. Each tab should open with a fresh, unlocked selection so that the player can pick an ability normally.

The setup routine for each grade tab in SoulRegrantListControl resets its per-tab selection state. The magic and rare tabs set m_nCurSelectedIndex and m_nIndexOffset to 0, set m_nSelectedBuffID to the soul's buff ID for that grade, and update GradeLight. The epic tab resets m_nIndexOffset and m_nSelectedBuffID. None of them touch m_bSelectedIconLock. So whatever lock state the last tab left behind survives the switch and applies to a selection that belongs to a different grade. The fix is to clear m_bSelectedIconLock to false in all three tab setups, next to the buff-ID reset, because it is part of the same selection state.

I want to reset it inside each tab's setup rather than in one shared place. That matches how the other selection fields are handled, and it is the state each tab is built from. Other code sets the lock to true, and those paths probably still need a look to confirm that clearing it on a tab switch doesn't skip a re-lock they expect. A test should lock an icon on one tab, switch to each of the other tabs, and check that the selection starts unlocked. It should also check that re-entering the same tab resets the lock.